Turning the notification time window back on, after picking a transition alert hour outside it, is refused with a "must include the transition alert notification hour" message. But the window probably stays switched on instead of returning to off. After the refusal the settings should end up exactly as they were before the attempt. A UI test should cover this.

When the range check fails, the view model's revert path puts back StartTime and EndTime from the pre-change values. It does not put back UseTimeWindow, so the toggle likely stays on while the change was rejected. I'll restore UseTimeWindow from the third item of the stored pre-change tuple, so the whole window state rolls back together. The picker also needs care. When the option list is rebuilt and no option matches the selected hour on UTC, FirstOrDefault yields default(DateTime), and that ends up as the selection. Falling back to the first option avoids a blank or bogus hour. While I'm here, LoadTimeWindowFromDto's caller should tolerate a null dto, and the design-time instance should get the authorization service instead of null.

The UI test continues from the window being off. It picks the hour (end + 1) % 24, which the wrap keeps valid, and confirms that hour is shown. It then taps Select period, expects the refusal message, answers OK, and asserts "Start time" no longer appears, which means the window is off again.